The scene the test host builds for a run is missing pieces that the game's own code expects, so much of a run cannot be played or checked. The debug menu that P opens in a fight does nothing, so a room cannot be cleared on demand. The next things are also missing or broken: treasure room rewards, the needle for sale, reward bags, the bone game, the mega bone combo, the boss sign, Bygone's second phase, the wide bosses and spell spawning. Leaving the scene also goes wrong. A scripted run should play through these rooms without exceptions, so tests can pin down coins, spells, needles and doors.

Right now the run scene makes the controllers and views one by one with Kit.Make, Kit.Arr and Kit.Fill. Many of the objects are bare shells. The loading controller comes from instantiating the "Loading" resource and switching it off at once. The level music view gets an AudioSource but is never filled. The reward bags have no spotlight view. The boss sign has arrays of pictures but no camera and no text. The bone games are only arrays. The combo bone mega view is filled before it has any bones. Enemy room coin decorations get boxes but no index. None of the debug panels exist, so no scripted test can clear a room or jump to a treasure room.

The loading screen is the odd one out. An inactive copy made up front would not be found by the search for the "Loading" tag when the scene is left, so keeping it only hides the problem. I'd rather leave loadingController unset and let the game build the screen from its prefab when it leaves, which is what it already does when the field is empty. That still needs a look to confirm. Building the debug views is a separate concern, so I'm putting it in its own partial method, DebugViews. It turns on debugButtonEnabled, makes the mouse view and the menu buttons, and gets called before the big Kit.Fill of the view.

Most of the other fixes fill in what the game code reads. Each bone game bone needs its boneIndex and a starting position in a row. The games stay hidden until a bone game room shows them. The model's boneCount has to match the view's bone count, and the exit button has to exist but start inactive. The mega bone combo needs three bones, each with a child to spin, and only then can it be filled. The spell wand needs a default entry for SpellName.None, or attack spells find nothing to show. The boss sign gets its own camera that starts off, with every picture parented under it so they show together. Each boss picture carries its BossName as TMP text so a look can read it. The dead screen should start inactive like the other screens that show themselves.

The rooms need the same care. Coin decorations need coinIndex so the reward bag pays from the right coin. The treasure room gets a NeedleView for sale, priced at 5 like the shop's mana prick and placed between the pedestals. The wide bosses (Loaf, Duke, Gibs) have to take up width 3 from the start. Their Init sets the width only after they are placed, so a width of 1 would overlap other enemies. Bygone needs its ghost: a hidden flying boss under the same holder with 5 health and its own sprites, bullet origin and box, filled through a small Ghost helper. The spawn pools also need a "Spells" pool from Prefabs.SpellPool, or spell prefabs have nowhere to spawn.

One edge case is the ordering. The bones have to exist before the Kit.Fill of the mega view, or Fill might make its own empty ones. The boss sign pictures must be moved under the camera after the arrays exist. The concat of floors, bosses, bumbos and tips is taken as an array first so re-parenting does not disturb the enumeration.

The tests should drive a real run through the host. That means clearing the start room with the debug menu, taking a spell in the treasure room, then clearing the next fight twice and checking the reward bags, that two doors slide open, and that coins rise to at least 2. After that: the treasure room offers two spell pickups, the taken spell fills the next slot, a full spell bar asks for a spell to replace, and the needle can be bought. Every run must also show no exceptions in the error output.